When the bet config service gets a successful "fetch user preferred bet" response that leaves out the default bet, it throws inside the success handler. Listeners never hear that bets were fetched. A success response without a default bet should still notify listeners, reporting the bet as 0.

In the success branch of SEAMTools.ProcessResult, the code logs bucketId and defaultbet. It then raises OnBetsFetched with bucketId and defaultbet.Value. The existing comment already notes that defaultbet is nullable. If the server returns success but omits that field, .Value throws an InvalidOperationException. The event never fires, and the exception escapes the success callback. Whatever waits on OnBetsFetched is left hanging, even though the call itself succeeded.

I'm switching to GetValueOrDefault(), so a missing default bet reaches subscribers as 0. The other option the code suggests is to treat a null defaultbet as an error and route it to the failure branch. That would throw away a valid bucketId. It would also turn a server-side success into a client-side failure, so I prefer passing 0 through. I'll update the comment to say that a missing value reports 0. Subscribers probably need a check that they handle a bet of 0 sensibly, for example by falling back to their own default. A test should feed a success response with a null defaultbet and assert that OnBetsFetched fires once with the bucketId and 0. It should also check that a present value passes through unchanged.